The per-form data record goes by different names in different parts of the class: some code uses stuFDFData and some uses FDF_Classes. The record should now be one public class, FDFDoc, which holds a form's fields, actions, scripts and XDP placement. The remaining code still uses the old name, so the class does not build as one piece. Callers of GetXDPForms also need to get the same public FDFDoc type that the rest of the API uses.

Several members still name the old record type stuFDFData. The FDFDocType property setter declares its working copy as stuFDFData. GetXDPForms returns stuFDFData(). XDPAddForm and both XDPAddSubForm overloads build new entries with New stuFDFData. Elsewhere the record is now the FDFDoc class. The writers already loop with For Each doc As FDFDoc In _FDF and read struc_FDFFields straight from _FDF(_CurFDFDoc), so _FDF probably holds FDFDoc now. Because of that, these declarations have to move to FDFDoc or the types no longer match. Keeping an alias or a second structure would only bring back the split. Since GetXDPForms is public, its return type has to be the real record type.

FDFDoc is a reference type, so the DocType setter's copy-out, change and store-back now works on the same object. I keep that pattern because it is harmless and still correct. I only reword its comment so it names FDFDoc instead of the old type. The GetXDPForms comment is still accurate as written: ToArray gives a new array, so replacing its slots leaves _FDF alone. Changing fields on a returned element, though, now changes the stored record. New FDFDoc starts every list through field initializers, so the new entries in XDPAddForm and XDPAddSubForm begin with empty lists instead of Nothing. Other references to stuFDFData in the project still need a search.

A test should pin three things. Setting DocType should show up when it is read back. GetXDPForms should return FDFDoc() with one entry per added form. XDPAddForm and XDPAddSubForm should raise the count and fill in FormName.